The PlayMaker action that reads a catalog item's container has two problems. When the item has no virtual currency contents, the currency key and value arrays keep stale data from an earlier call. A null ItemContents or ResultTableContents list makes the action throw. Both cases should yield empty arrays.

Right now, in the branch where the container has no virtual currency contents, the action leaves VirtualCurrencyContents_Keys and VirtualCurrencyContents_Values alone. It only logs the "PVUEError" message when log is set. If the action runs again for a different item index, those FSM arrays still hold the previous item's currencies, which is misleading. Right after that, itemContents and resultTableContents are filled by calling ToArray on getItemContents and getResultTableContents with no null check. A container without item or result-table entries probably has those lists as null, and then the call throws a null reference exception.

The fix is to set both currency arrays to empty object arrays in that else branch, keeping the log. I will also use a conditional expression with a null check that assigns an empty string array when either list is null. I am not skipping the assignment in those cases, because skipping would repeat the stale-value problem. A test should run the action on an item that has currencies, then on one with none and null lists, and check that all four arrays are empty and nothing throws.